In the project template setup code, local variables that hold glossary terms have names that don't match what they hold. The warning shown when a solution extension event is chosen without any extensions stores the project template term in a variable called `extension`. This misleads anyone reading or changing the warning logic. The variable names should say which term they hold, and behaviour must stay the same.

When `_solutionControl.ExtensionEvent` is set and the current row has no children under "FK_Project_Template_Extension__Project_Template", the code looks up the glossary term for `CustomTerm.ProjectTemplate`. It passes that term's Singular and Plural into the warning message and title through `_warningProvider.SetError`. The local is named `extension`, so a reader could easily think the message is built from an extension term. Someone might then "fix" it by switching to a different term. A nearby setup file has the same problem: it looks up `CustomTerm.Team` into a variable named `departmentMember`.

I'll rename the locals after the term they fetch: `projectTemplateTerm` here and `teamTerm` in the other file. I won't reach for the term inline, because it is used three times. It is a pure rename. The lookup, the format strings, the argument order and the else branch stay exactly as they are, so no test needs new assertions. An existing check on the warning text, if any, should still pass unchanged. I'll make sure no other use of the old names remains in either method.